Under Mono, the staff list on the perm (inpパーマ) and colour (inpカラー) input forms is unusable. It opens when the staff box gets focus, but its column is only a few pixels wide, so no names show. Clicking beside the column hits no cell, so no staff name can be picked. The column should be wide enough to show the names, and clicking a row should put that name in the staff box.

TantouToDGV fills the staff grid on both forms. It clears the DataSource, sets ColumnCount to 1, and writes the names into the cells one row at a time in a loop that runs until NowRec passes 30. There is a second fill path that writes AccLine into rows 1 to 30. Under Mono the single column keeps the width it was given while the grid was empty, which is 5 pixels. No text shows, and a click next to that sliver hits no cell, so OnCellClick never puts a name in the box. The fix is to call DGV.AutoResizeColumns() after each fill, on both forms and in both paths, so the column is sized to the names it now holds. I prefer this to a fixed width or a change to AutoSizeColumnsMode in the designer, because it follows whatever names are loaded. It is also a no-op where the width is already right.

The test should use the real entry point: for each form, show it and raise OnGotFocus on the staff box, which is 主担当 on the perm form and 担当1 on the colour form. It should assert that cell (0,0) is at least as wide as its PreferredSize. It should then raise OnCellClick on row 0 and check that the box reads 担当なし, which is probably the first entry.